The plan-summary list tests fetch the grid again after clicking Recover or Refresh. That hides whether the grid the user is already looking at actually updates. The tests should check the same grid from before the click, so stale data would fail them.

In both tests the grid is taken from List through Ui.Grid, a row is acted on, and then RecoverButton (and in the second test RefreshButton) is clicked. Each test then calls Ui.Grid(List) again before asserting on PlanMainID. That second call would pass even if the list replaced its grid or left the old one unrefreshed. A user keeps looking at the same on-screen grid, so that is the object the assertions should read. Dropping the re-fetch makes the tests stricter without changing what they assert.

The first test should show that after "恢复完成！" the original Grid already has a null PlanMainID for PlanSumMainID 3. In the permission test, both denial messages appear, Refresh runs, and the same Grid must still show row 1 null and row 3 as "1". I expect Ui.Grid to hand back the live control. I still need to check that Ui.Grid is not a snapshot copy, because that would make these assertions meaningless.